On the car selection screen, the first car after the default one says "To open the car receive a silver medal in all races in championship mode 4x4 CUP", but it can be selected anyway, even on a fresh save with no races run. That car should stay locked until the player has a silver time in all nine sprint levels. Once they do, it should become selectable. The gold-medal car must stay locked on silver times alone.

In Car_select, the select button for this car is guarded only by newTime < 100000. PlayerPrefs.GetFloat returns 0 for a level never played, so that test passes for every player. The message about the silver medal is shown, but nothing enforces it. I'll replace the guard with a check on all nine saved times, newTime through newTime9, each against its own silver limit: 40.5, 52, 46.32, 55.6, 52.4, 57.6, 49.9, 52.75 and 52.8. Each time must also be non-zero, because a zero means the level was never finished and must not count as a fast time. The limits are inclusive (<=), so a time exactly on a limit earns the medal. I'll keep the check inline next to the existing GUI.Button call rather than move it elsewhere. The other silver-gated car further along the list probably has its own check, and that still needs a look to confirm it agrees with these limits.

The menu tests need splitting into two games. A fresh game should show the 4x4 CUP silver message and no select button on the first "next", and the later silver car should stay locked too. A second game is seeded with a silver, not gold, time in each of the nine levels. In that game the default car shows SELECTED, the later silver car shows select, and the gold-medal car still shows its message without select. The rest of the flow, back to the level chooser and the destroy output, stays as it is.